In the booted test menu, two screens are put together differently from the game. The festival (gacha) screen shares the resource panel settings of every other screen. There, the festival currency row is a fixed row. In the game, that row is optional and appears only when the screen's message names the festival's currency.

On the equipment screen, the action buttons do not sit inside the group each mode shows. They also lack the tag the screen uses to find the buttons it locks while its list moves.

Both screens should match the game so tests of them mean something.

Today every screen that needs a resource panel gets the same `resources` part. That part is a ResourcePanelSettings with the panel prefab and the `currencies` rows. The festival screen's part list ends with that shared entry, so its festival row is a plain required row. The screen's way of showing the row only when its message names the festival currency has nothing to act on. I want the festival screen to keep every other row unchanged and to mark only its festival row as optional.

I don't want to edit `currencies` in place, because the other screens must keep the required row. So I build a separate `festivalRows` array from it. I find the festival row by whether its prefab carries a `GameUI.FestivalSubPanel` component rather than by position, so reordering the rows doesn't break this. That row becomes a new SubPanelSettings that copies the prefab and `WithPlusBtn` and sets `IsOptional` to true. Every other row is passed through as the same object.

One thing to check is whether SubPanelSettings has any field beyond those two that the shared rows set. If it does, the copy would drop it. I then wrap the rows in their own ResourcePanelSettings part under the same `_resourcePanelSettings` field and give it to the festival screen in place of `resources`.

The equip screen is the second half. `WeaponEquipUIScreenPart` has groups for each mode: `setButtonsGroup`, `setAndUpgradeButtonsGroup`, `buyButtonsGroup`, `upgradeButtonGroup` and `promoteButtonGroup`. The screen probably shows one group per mode. While the buttons sit outside those groups, hiding a group leaves its button visible. The screen also locks its buttons while the list moves, probably by finding them through the tag held in its `_lockableButtonTag` field. Our buttons carry no such tag, so nothing gets locked.

I pair each button with its group. The first toggle button goes to the set-only group, the second to the set-and-upgrade group, and buy, upgrade and promote go to their own groups. I reparent each button with `SetParent(..., false)` so it keeps its local layout. I tag it with the string read from the screen's own field through `ValueAt`, rather than repeating the literal, so the host follows whatever the screen expects.

This assumes `toggleEquipmentButtons` has at least two entries. It also assumes the tag is defined in the project's tag list, since Unity probably refuses an undefined tag. Both need a look. I run this right after fetching the screen and before the loop that listens to the toggle buttons. Moving the buttons doesn't change which objects the listeners bind to.

The tests should pin down both halves. On the equip screen, in both the depot and shop tabs, only the current mode's group of buttons shows. While the list is moving, the tagged buttons don't respond, and they work again once it settles. On the festival screen, the festival currency row shows when the screen's message names that currency and stays hidden otherwise. Every other screen's panel should still show its festival row as before.